Several test classes each keep a private copy of the same helper: open a connection to the UniversalCPR test database, run one SQL statement and return its first value. Some copies take @p0, @p1… parameters and some do not, and they differ in how they dispose of things. The licence-refusal test for UOThread has one of these copies too. The duplication should go, so that every test asks the shared SQL Server fixture for a value the same way, and a fix to that code lands in one place.

In the UOThread tests a private Scalar(string query) builds a SqlConnection from sql.ConnectionString(), opens it, runs a SqlCommand and returns ExecuteScalar. RefusedCheckStoresWhatCameBackAndBlocks uses it to reset Business_Center before running Main, then reads back UZ, WebID, EZ and LZ. The Reportus test classes have near-identical copies, some with parameter binding. The server-side test helper has its own inline version as well. Each copy exists only because the test holds a reference to the SQL fixture but has no query method on it.

The fixture already owns ConnectionString(), and every one of these classes receives it through the constructor. So I am giving the fixture a single Scalar(text, params object[] args) that binds args as @p0, @p1… and disposes both the connection and the command. A shared base class would also remove the copies, but these tests take the fixture by injection, not by inheritance, so a method on the fixture reaches all of them with no change to their class hierarchy. The parameterless UOThread calls still work because an empty params array binds nothing. ConnectionString() defaults to UniversalCPR, which is the database the old copies used, so the queries hit the same place.

In this file the work is deleting the private helper and calling sql.Scalar at every use. Elsewhere the Reportus copies go the same way, and the server helper's Scalar becomes a one-line delegation. The new System.Data.SqlClient import lives in the fixture. The test's assertions stay exactly as they are, so the check that matters is that these tests still pass unchanged against the shared helper. The Reportus tests cover the parameterised path.